In the billing report, the block that loads the change amount and the route-seller name leaves the PgSqlCommand and its PgSqlDataReader open after use. A reader left open on the shared psConnection can block later queries on that connection and can leak resources over repeated loads. Both objects should be released once the values are read, whether or not a row is returned, with no change to what is displayed.

Right now the code builds a PgSqlCommand for ft_carga_cambio_lleva_rutero, binds p_ticket_id and p_num_fact, and calls ExecuteReader. If Read returns true it fills txtCambio and lblNombreRutero. Neither the command nor the reader is ever closed or disposed. The reader stays open on psConnection until garbage collection, which is not deterministic. This matters if later code runs more commands on the same connection, and the other changed files probably add more. An exception from GetDecimal or GetString would also leave both objects open, because the surrounding try does not clean them up.

I'll wrap both the command and the reader in using blocks rather than calling Close by hand or putting cleanup in a finally. That disposes both on every path: a row read, no row, or an exception inside. The try still catches the exception as before. The parameter binding stays as it is, including the untrimmed NumeroFactura and the comment about it. A test should check that after loading, another command on psConnection runs without an "open reader" error. It should cover the case where no row comes back and the case where the second column is null and GetString throws.